Tidy up the player and spawn behaviour scripts without changing how the game plays. Today they carry an unused local, redundant vector copies, misspelled or oddly cased locals, and roundabout returns that make the code harder to read and raise warnings.

In the locked-movement branch, the result of m_InputCtrl.CheckMove goes into tempPos, which is never read. The existing comment already says the call matters only because it keeps the input state current. So I keep the call and drop the local, which should also silence the unused-variable warning. In RecoverNormalSpeed, a new Vector3 is built from m_FirePos.x, y and z. Since m_FirePos has a z component and Vector3 is a value type, assigning it directly to localPosition gives the same values with no shared reference. The scale line uses a fixed z of 1, so it is not a plain copy and stays as it is.

The spawn behaviour gets the same kind of cleanup. The abstarctStar typo is fixed, AxisValue becomes lower case, and the returns that went through a temporary now return the value directly. None of this should change behaviour, so the existing play paths only need a quick check that movement lock and fire-effect reset still work.